When rows for the OpgMapEffect table are built from a selected range of cells in the zone-effect grid, the always-true value lands in the wrong column. The range path should set the same fixed values, in the same columns, as the single active-cell path.

The range branch pre-fills `objarr`, which is sized to the column count of the OpgMapEffect table. It sets slot 7 to false and slot 13 to true before looping over `acrArr_p`. The comment says the loop skips slot 7 and the slot after it, so the fixed values rely on that pre-fill. The column that should always hold true is probably at index 14 in the table, not 13. So the range path writes true into the wrong column and leaves slot 14 unset. I still need to check the table schema and what the active-cell branch writes at index 14 to confirm this. Nothing shown tells me what the loop puts in slot 13.

The fix is to move the pre-filled true from index 13 to index 14. I also need to update both comments that name slot 13, so they agree with the code. I am not changing the loop's skip logic, because slots 7 and 8 are already right. A test should build rows from both a range selection and an active cell, then check that slots 7, 8 and 14 match between the two paths. It should also check that slot 13 comes out the same in both.